In the car select screen, the branches that draw a Twitter or Facebook logo over cars being unlocked socially store that sprite in a local called tGrayLock. The name describes a gray lock icon, not a colored social-network logo, so anyone reading or changing this code is misled about what gets drawn. I want the local in both branches to have a name that says it is the social logo. On-screen behavior must stay exactly as it is now.

In the car scroll loop, the isUnlockedWithTwitter and isUnlockedWithFacebook branches each create a sprite, "gLogoTwitter" or "gLogoFB". They tint it with UI_Screen_Twitter.twitterColor or UI_Screen_FacebookUnlock.facebookColor, move it to the cCarScroll position, set scale 0.35, raise y by 10, set z to -100, and parent it to _carScrollInner. Both branches name the object tGrayLock. That name suggests a gray padlock, which these branches do not draw, so the code reads wrong, especially beside any nearby branches that might draw real lock icons. The only problem is the name. Nothing about the behavior is broken.

I'll rename the local to tSocialLogo in both branches. The two branches share a name because each is its own block scope in the else-if chain, so there is no clash. I could fold the two near-identical blocks into one helper that takes a sprite name and a color. That would be cleaner, but it changes structure in a request that is only about naming, and it invites more review. I'll keep it to a pure rename and leave the duplication for later. Every use inside each block has to change together: the GetComponent call, position, s, y, z and SetParent. Missing one would fail to compile, so the compiler catches a half-done rename.

Nothing outside these two blocks refers to the local, so no other file needs a change. Comparing the branches before and after should show the same sprite names, color, scale, offsets, depth and parent. A manual check that Twitter-unlocking and Facebook-unlocking cars still show their tinted logos in the same place is enough. No new automated test is really needed for a rename.